The loop that finds the thickest intervention layer among an element's materials compares each material's Tipo against an enum name, Materiale.E_TIPO_MATERIALE, that no longer matches how the material type enum is exposed. The project needs this check to compile again and keep choosing the thickest of the four intervention layer types.

The loop walks Materiali and looks only at layers whose Tipo is E_INTERVENTO_INTERNO, E_INTERVENTO_STRUTTURALE, E_INTERVENTO_ESTERNO or E_INTERVENTO_RIVESTIMENTO. Among those it keeps the index of the thickest. The comparison is a strict less-than, so when two layers are equally thick the first one wins. If none of the four types is present, posizione stays at −1. The trouble is the qualifier: these members are reached through Materiale.E_TIPO_MATERIALE, and that enum name does not resolve the way the project now exposes it. Other files are changing in the same way at the moment. One example is E_ASSOCIAZIONE.TIPO becoming clProprietaProgetto.E_TIPO_STRUTTURA.

The smallest fix is to requalify the four members as Materiale.E_TIPO_P and leave the logic alone. The member names stay the same, and I am assuming their values do too. That assumption needs a look, because if the values changed, stored Tipo data would match the wrong members. Other places in the codebase that still use E_TIPO_MATERIALE probably need the same change. A test should check three things: that the thickest intervention layer is picked, that the first one wins on equal thickness, and that the result is −1 when no intervention layer exists.